The tests read private fields through long reflection chains, each repeating the same GetField call with NonPublic and Instance binding flags. This is noisy and easy to get wrong. The tests should read a private field by object and name in one short, uniform call.

Today each place that needs a private field spells out the reflection in full. Shown reads "_device" from FrmMain. The zero-button test reads "_ButtonZero" and casts it to Button. In the Meter module, AnswerMessage reads "msgbox_text" from the message box, and Lcd chains two lookups to reach "lcdText". Each call repeats the same binding flags. Some start from GetType(FrmMain) and others from target.GetType(), so the pattern is inconsistent.

I'll put one helper, Hidden, in the Meter module next to Lcd. It uses the runtime type of the target, so it works for FrmMain, the message box, FH52 and the device alike. It behaves the same as the existing instance lookups. If a name is wrong or the field is not on the runtime type, GetField returns Nothing and the call fails loudly, which is fine in a test. The zero button is passed straight to Invoke, which takes an Object, so its cast to Button can go. The tests' assertions stay the same and should pass as before, and that is the check.